When a day in the work schedule has no start time, the day control ignores it. It keeps the previous day of week and times, and the day stays checked. A day with no start time should appear as that day, unchecked, as a day off.

Right now the loading code returns early when `day.WorkTimeFrom` is null or whitespace, and it does so before anything is assigned. So `DayOfWeek` keeps whatever the control held before, along with `timeWorkFrom` and the checkbox state. A blank start time therefore reads as "unchanged" instead of "day off". If the control is reused, it can show the wrong weekday as checked with stale times. The fix is to set `DayOfWeek` from `day.DayOfWeek` first, before the start-time check. Then, when the start time is blank, I clear `chkDay.Checked` and return. I return instead of parsing because `DateTime.Parse` throws on empty text.

I leave the time pickers untouched for a day off. `chkDay.Checked = false` is what marks the day as not worked. Whether `Value` then reports it correctly is probably decided by the checkbox, but that path needs a check. A test should load a day with empty `WorkTimeFrom` into a control that previously held another checked day. It should assert that `DayOfWeek` matches and the box is unchecked. It should also confirm that a normal time still parses with the current culture.